The media engine tests still force the client's app settings to load before they run, even though they no longer depend on them. This creates a needless dependency on the settings/constants project and its configuration. The tests should run without that setup and check only what the engine itself does.

In the device test, MicrophonesTheEngineListsAreSelectedOneAtATime opens with Assert.True(BaseAppConfigSettings.Logging). It exists only to make the settings load, and it is the sole reason the file imports DorriVo.Constant. The rest of the test uses DeviceManager.GetAgoraInstance and the engine's recording-device enumeration, and none of that reads those settings. So I'll drop the assertion and the using together. I'll leave that test's device checks as they are.

AgoraEventHandlerTests has the same setup in its constructor, and it goes too. Its expected strings change at the same time. The disconnect, microphone mute/unmute and failure-reason messages now carry enum names like TaltalixConnectorfailreasonInvalidToken and DorriVoDevicestatePaused. The names are unclear, but the assertions have to match whatever the handler reports. The tests should pin down that the device test passes without the settings being loaded first. Elsewhere, GetAgoraLocalWindow now casts ProcessId to uint, which I still need to check against the AgoraLocalWindow signature.